The visualization's event filter lists several device event categories, but for many of them no display name comes back. These are Alarm, Failure, MaintenanceRequest, OperationStatusChange, ParameterChange, ApplicationSettingsChange, ApplicationException, ono_RPT, Warning, ono_AMX3_weighing_process and Communication. The name lookup falls through to an empty string, so the filter shows blank or unusable entries, and users cannot tell the categories apart. Every category the filter offers should show a readable, localizable name, the same way the categories that already have one (for example program logbook or off-limit events) do.

The helper that maps a DeviceEventCategoryType to a display string switches over the enum. Cases like ProgramStop and SubProgramStop return DeviceManagementResources.Str_DeviceEventTypeName_ProgramLogbook, and anything unhandled hits the default branch and returns string.Empty. The categories the visualization's event filter offers — Alarm, Failure, MaintenanceRequest and the rest — have no case, so they come back empty. The fix has two halves. The helper needs a case for each of these categories, and the strongly typed resource class needs a matching property, so the helper has something to return.

I am following the pattern the resource class already uses: one static property per name, each calling ResourceManager.GetString with its own key and resourceCulture. I considered falling back to the enum's ToString() in the default branch. I rejected it because it would skip localization and show raw identifiers like ono_AMX3_weighing_process to users. Explicit resource keys named Str_DeviceEventTypeName_<EnumMember> keep the convention and let translators handle each one. I keep the odd member names such as ono_RPT as they are, because their meaning is unclear to me, and the key simply mirrors the enum member.

The accessor properties are not enough on their own. The .resx file behind this class needs the eleven keys with neutral-culture values, and any localized .resx files probably need them too. Otherwise GetString returns null, which the filter likely renders much like the empty string it shows today. The designer file is usually regenerated from the .resx, so the two have to stay in step. A test should go through each of these enum values, check that the helper returns a non-empty string, and also check that categories outside the list still get string.Empty.